The circling gesture helper in the tests still depends on Mathf.PingPong to sweep along the line and back. It should produce the same out-and-back sweep without that dependency, so the test gestures keep their exact shape while the tests stop relying on PingPong.

Circles builds a stroke from a line function: for t it takes a position along the line from Mathf.PingPong(t * 2f, 1f), so the stroke goes from start to end and back, then adds a small rotating offset in view space (radius 0.005, angle driven by seconds). I want the same triangle wave from plain arithmetic. With x = t * 2, the expression 1 - |x % 2 - 1| gives 0 at x = 0, 0.5 at 0.5, 1 at 1, 0.5 at 1.5 and 0 again at 2. This matches PingPong for non-negative input, including the end point t = 1, where the stroke returns to the start of the line.

One edge case is negative t. C#'s % keeps the sign, so for negative input the new form leaves the 0 to 1 range, unlike PingPong. Callers probably pass t only in [0, 1], but I should confirm that. The related changes elsewhere need a look so nothing else still calls PingPong. A test should pin the sampled positions at t = 0, 0.25, 0.5 and 1, so the gesture is unchanged.